The rule for "same file or folder" (ignore "/" vs "\" and letter case) now lives in two places: when looking up the open CAD drawing, and when the data editor checks whether the drawing folder equals the project folder. They should share one rule so they can't quietly drift apart.

Today OffeneZeichnung computes IO.Path.GetFullPath of the requested file once. It then compares that, ordinal and case-insensitive, against GetFullPath of each open document's FullName. The DwgDatenEditor repeats the same String.Equals/GetFullPath expression to decide the fifth CadZustand flag, and its comment even points back to OffeneZeichnung as the model. I'll pull the comparison into a small public helper in the Fu module, GleicherPfad(A, B), and call it from both places. That way "same path" has one definition. A local lambda or a copy in the editor would keep the duplication the comment already apologises for.

One behavioural nuance: the loop now normalizes Datei again for every document instead of once up front. That is cheap for a handful of open drawings. GetFullPath still throws on malformed paths, but a malformed Datei now throws only once some open document has a non-empty name, and empty names are still skipped by the Name <> "" guard. The editor only calls the helper when both tooltips are non-empty. A test should pin that mixed slashes and different case compare equal, and that different folders do not.